MidgardPlus's public API promises that add-ons can change how strongly a part of an item's power works for a player. Today the part scale always comes back as 1, so an add-on has no way to, for example, make one legendary's charge bar fill more slowly. Add-ons need a way to plug in their own scaling for the charge bar and for cast damage. Several add-ons should be able to take part together, and one broken add-on should not break the game.

PowerApi.PartScale takes a player, an item and a part name, and today it ignores all three and returns 1f. Its summary says "1 unless an add-on changes it", but nothing lets an add-on change it. I'll add a public event on PowerApi that add-ons subscribe to with a func of player, item and part returning a float. The part is "bar" for the charge bar's fills and "cast" for a cast's damage. I choose an event over a single settable delegate so that two add-ons don't overwrite each other.

PartScale walks the invocation list and multiplies the results, so rules stack. It clamps each result at 0 so a negative value can't flip a bar or damage backwards. It wraps each rule in a try/catch that logs a warning through Plugin.Log and skips that rule. With no subscribers it still returns 1, so behaviour without add-ons stays as it is. The charge code already consults PartScale for "bar", and I'm relying on it to keep the fractional remainder between hits. That part still needs a look to confirm it accumulates fractions rather than rounding each hit.

The test subscribes a rule that returns 0.4 for "bar" on trajans_hrodvitnir and 1 otherwise. It wakes the legend, spends the charge and strikes a spawned Greydwarf. Held should stay 0 after two hits, reach 1 on the third and reach 2 after the fifth, which pins down the carry. In the finally block it unsubscribes, spends the charge, restores StartDormant and stops the game, so later tests see a clean state.